Clean up the particle effect manager by removing redundant code: an integer count converted needlessly when sizing the pool list, and a temporary variable that only holds a value before returning it. Behavior must stay exactly the same.

When the pool for an effect is set up, the capacity for its list comes from `Mathf.FloorToInt(numParticles)`. `numParticles` already works as an integer: it is compared to 0 and set to 4 when empty, and it can go straight into the `List<ParticleEffect>` constructor. So the floor call only turns the int into a float and back again. That costs nothing for small counts, but it makes the reader wonder whether a fractional value could arrive there. Passing `numParticles` directly says what the code means. The zero-to-4 fallback stays as it is, and the loop still runs `data.NumLoad` times. Capacity is only a sizing hint, so the pooled contents do not change.

In the fallback branch that logs "Must build effect" and calls `BuildEffect(effectName)`, the result is put in a local only to be returned on the next line. I return the call directly and keep the log message.

The same kind of tidy-up applies to a few other scripts: a redundant `as` cast after a generic `GetComponent`, a split declaration, and a sentinel variable that never changes. Each one should preserve behavior exactly.

A check should confirm two things:
- Requesting an effect that is not pooled still logs and returns a freshly built effect.
- Pools with a zero count still start with room for four.